Several public methods on PlayerManager have misspelled or inconsistently cased names: GetTImeToResetMachine, GetNextTimerWihtFreeCoins, and both GetcollectedToys overloads. These typos make the API harder to find and read. They should be renamed to correct PascalCase spelling, with every caller across the project updated.

PlayerManager exposes GetTImeToResetMachine, GetNextTimerWihtFreeCoins and two GetcollectedToys overloads. One overload returns the whole collectedToys list. The other filters it by machine through ContentData.GetMachineForContent. Their behaviour is fine. Only the names are wrong, and they show up in autocomplete and at every call site. I'll rename them to GetTimeToResetMachine, GetNextTimerWithFreeCoins and GetCollectedToys, and leave the bodies exactly as they are. I'm renaming outright rather than keeping the old names as obsolete forwarders. The callers all live in this project, so a clean rename costs nothing, and forwarders would only keep the typos around.

The compiler catches every caller I miss. Those include Boost, AdCoinsManager, MachineManager, PuzzleButtonController, PopupSpeedUpEggHatchingController, ResetMachineTimerController, ToyCoinsPrizeNotificationController, PopupOnlineSavedData and the tests. While I'm in those files I'll fix nearby typos of the same kind: resetingMessageWaitingTime, ShowResetingMessage and ContinueWihtCheckForProgress, whose definition needs the same rename. No new tests are needed. The existing CoreTests and CloudSaveTests assertions on collected toys simply switch to the new name and should pass unchanged.